The YouseeksHeadController keeps a private flag recording whether the voice audio is looping. The flag is set when the looping scream starts and cleared when the audio is reset, but it appears never to be read. It is dead state that clutters the class and could mislead readers. It should go, with no change in behaviour.

Right now `isAudioLooping` is written in two places. It is set true right after `voiceAudioSourceHelper.Loop = true` and the scream clip starts playing. It is set false in the reset block that puts volume scale, pitch scale and `Loop` back to their defaults. From what I can tell, nothing branches on it. The real looping state already lives on `voiceAudioSourceHelper.Loop`, so the field only duplicates it. A second copy like this can drift out of sync if someone later sets `Loop` without updating the field.

I'd rather delete the field than turn it into a property over the helper's `Loop`. Nobody needs it, and a wrapper would keep the duplication alive. Before removing it, I still need to search the whole class, and any reflection or serialized references, to confirm it is never read. It is private, so outside code shouldn't reach it. No test needed beyond confirming the scream still loops and the reset still turns looping off, both of which go through the helper.